In the popup for attaching items to an event, tapping a note folder, card folder, flashcard folder or flashcard deck does nothing. Only the plain folder type can be opened. Every kind of folder and deck should open on tap, including while other rows are being selected, so users can reach nested items. The category filters should also show each category's folders and decks.

Right now the attachment popup builds plain FolderItemViewModel rows and passes OnItemTappedCommand as the tap action. That handler returns early unless HomeTypeDef equals HomeItemType.Folder, so NoteFolder, CardFolder, FlashCardFolder and FlashCardDeck rows never open. DoesMatchFilter has a related gap: Notes keeps only Note and AudioNote, so note folders are filtered out and cannot be navigated. I will add a subclass, FolderAttachmentViewModel. It exposes an IsFolder check covering those four container types and overrides OnItemTapped. Folder-like rows go to the popup's action, and everything else falls through to the base behaviour, which is probably what handles multi-selection.

I prefer this to patching the check inside the handler, because the decision about what counts as a folder then sits with the row. The tap routing also stays consistent while selection is active. The handler's signature changes to take the new type and to use IsFolder. The filter cases also need the folder, deck and single-item types added. A test should pin down that tapping each container type navigates, even while another row is selected, and that tapping a note or card still toggles its selection.